On this keypad-style form, the button labelled "返回" (Back), which closes the form, is still called simpleButton10 in code. Its click handler carries the same generic name. Next to siblings such as simpleButton0, simpleButton00 and simpleButtonPoint, the name reads like another number key, and anyone maintaining the form has to open the designer to find out what it does. The button should be renamed in code so its identifier and handler say it is the Back button. Its look, position, size, text and closing behaviour must stay exactly as they are today.

Right now the designer code creates a DevExpress SimpleButton field named simpleButton10. It sets its font to 微软雅黑 16pt bold, places it at (0, 503) with size 423×56 and TabIndex 32, gives it the text "返回" and AllowFocus false, and adds it to the form's Controls. Its Click event is wired to simpleButton10_Click in the code-behind, and that handler just calls this.Close(). Nothing is broken. The trouble is the name: on a form where simpleButton0 and simpleButton00 are digit keys, "10" suggests a digit key too, when the button actually dismisses the form.

The fix is a straight rename to simpleButtonBack, which matches the existing simpleButtonPoint style of naming keys by purpose. Inside the designer file that means changing the field declaration, the constructor line in InitializeComponent, every property assignment, the Name string, the Controls.Add call and the section comment. The handler in the code-behind becomes simpleButtonBack_Click so the event hookup still compiles. I could leave the handler name alone and only rename the field, but then the pair would be mismatched and the old confusion would survive in the code-behind. Another option is to change only the Name property and keep the field. That would leave the code as unclear as before, so I'm renaming everything together.

The edge cases are about references I might miss. The field is private, so outside the form nothing should touch it. Inside the form's own code, though, something might set simpleButton10's Enabled or Visible, or call its handler directly. I still need to search the project for any leftover simpleButton10 identifier. A stale reference would fail to compile, which is at least easy to spot. The Name string also changes. If anything looks controls up by name, for example through Controls.Find or saved layout or localization data, it would need to be checked. There may also be a .resx entry tied to the old name, which is worth a quick look. Layout values, TabIndex and text all stay the same, so the form should look identical.

For testing, the key point is that behaviour doesn't change. The project must build cleanly with no remaining references to the old name. Opening the form should show the "返回" button in the same place and size. Clicking it should still close the form. The other keypad buttons and the rest of the form should behave as they did before.